Three block-shear capacity descriptors, and the report methods built on them, carry "AldaDor" in their names (for example BlockShearAldaDorOfSplicePlatePosFlex). The name does not say what the check is, so anyone reading the descriptor list, the report code or the descriptor names has to guess. These checks are the block-shear limit state on the web splice plate for positive flexure, negative flexure and LRFD 8. Their names should say that plainly, like their neighbours do. The numeric values, report texts and data types must stay the same, so existing results and reports are unaffected.

The descriptor list pairs an integer constant with several switches. One switch gives back the descriptor's name as a string. One maps it to a report string resource. One gives its data type. Three entries use the unclear word "AldaDor": BlockShearAldaDorOfSplicePlatePosFlex (4), BlockShearAldaDorOfSplicePlateNegFlex (16) and BlockShearAldaDorOfWebSplicePlateLRFD8 (122). All the others are named for the check they stand for, such as FlexuralYieldingofSplicePlatePosFlex or ShearRuptureOfSplicePlateLRFD8. These three are block-shear checks on the splice plate, so I will rename the fragment to "LimitState". That gives BlockShearLimitStateOf..., which reads the same way as the rest.

This is a rename only. The integer values 4, 16 and 122 must not move, because other code casts them and may store them. Each case must still map to the same resource: REPORT_DEI_00000009 for the positive variant, REPORT_DEI_00000015 for the negative and REPORT_RCL_00000015 for LRFD 8. Each must still report General.Core.DataType.Double. I will not touch the neighbouring comments, such as the note that ShearRuptureOfSplicePlateLRFD8 takes its text from the SCR group, or the note about which Flex variants are typed as Stress. Those describe other entries.

One part is not purely cosmetic. The name switch returns a literal that matches the identifier, so "BlockShearAldaDorOfSplicePlatePosFlex" becomes "BlockShearLimitStateOfSplicePlatePosFlex", and the same happens for the other two. I could leave the old literals so the output stays byte-identical. But then the name string would stop matching the constant, which breaks the pattern every other case follows and defeats the purpose. I will keep them matched. Before settling on that, I still need to check whether anything reads these strings back. A saved project file, an exported report key, a lookup table or a test fixture could compare against the old text. If one does, it needs the new literal too, or a migration.

The web splice plate design class calls these descriptors through ReportBlockShearAldaDorOfSplicePlatePositiveFlexure, ReportBlockShearAldaDorOfSplicePlateNegativeFlexure and ReportBlockShearAldaDorOfSplicePlateLRFD8. I will rename these methods to match, and update the casts inside them. They are protected, so subclasses or callers elsewhere in the design tree probably call them by name, and those call sites must change as well. The compiler will find every missed reference to the constants or methods, but it will not find string comparisons. I will also search for "AldaDor" as text. While I am in that class, the lists that track logged load IDs use another unclear word, "Pelrimex". I will rename them to PermLoadIdsAlreadyLoggedPos/Neg and LoadIdsAlreadyLoggedPos/Neg, and fix their summary comment. Their use in the Location == 1 checks, with isAtTopSide choosing the Pos or Neg list, stays as it is.

I considered renaming the constants and keeping the old names as obsolete aliases with the same values. Both names would then sit in the same switch, and C# rejects duplicate case values. Aliases would also leave two spellings in the codebase. A clean rename is simpler, since these are internal constants in this assembly.

A test should fix, for each of the three descriptors, the integer value, the name string (now the LimitState form), the resource key and the Double data type. That way a later edit cannot quietly shift the report text or the units. A report run for a web splice plate should produce the same block-shear capacity rows as before. Also, one load at location 1 should still be logged only once per side.